The web test classes in the shared "web" collection leave per-test state behind after each test runs, so later tests can see leftovers from earlier ones. Each test class should clean up after every test so the tests stay independent and order-insensitive.

Every test class here, WebUserManageTests among them, carries [Collection("web")] and shares one WebHostFixture, and the tests go through Api.Call against that host. The classes have nothing that runs after a test, so whatever Api keeps between calls probably carries over into the next test in the collection. Some tests already tidy their own rows with TestDb.Exec, but that is case by case and does not cover what Api itself holds.

xUnit builds a new instance of the class for each test and disposes it afterwards if it is IDisposable. So I make each class implement System.IDisposable, with Dispose calling Api.Cleanup(), and do the same across the other web test classes. That keeps the reset in one shared place rather than copied into each test body. What Api.Cleanup resets still needs a look on the Api side. A good check is that a test that inserts TWU1, as this class does, gives the same results whether it runs first or after other tests.